This file still imports the old Microsoft.Practices.Unity namespace and a set of namespaces it no longer uses, so it does not build against the current Unity container package. Moving to the new package also makes some short type names resolve to two types at once. The file should build cleanly against the current Unity, import only what it uses, and name each remoting and error-handling type it means without ambiguity. This keeps the kernel code building while the surrounding engine is opened up to unit testing.

The file takes its container types from Microsoft.Practices.Unity. In the newer Unity packages the container lives in the Unity namespace and the lifetime managers in Unity.Lifetime, so I am replacing the one import with those two. I am leaving the registrations and lifetimes as they are. Several other imports look dead to me, and I am dropping them so they cannot feed ambiguities later: Jigfdt.Xml, the DRASATOR extension plug-in COM interfaces, Common.Extensions, the two Common.Resources namespaces, DTMKit.Security, Common.Protocol, the IDTMKitRemote DtmFunctions and BLOB namespaces, and Engine.Functions. If the compiler objects to any of them, I will put that one back.

The file imports both Ixmetia.Common.Remoting and Ixmetia.DTMKit.Remoting, and each has a RemotingObject. Here I mean the DTMKit one, so I am aliasing RemotingObject to it. I am not dropping either namespace import because the file probably needs other types from both. The new OnlineManager, by contrast, names the Common one in full. Handler gets an alias to Ixmetia.DTMKit.ErrorHandling.Handler, probably because another imported namespace also exposes a Handler. I still need to check which one. An alias beats fully qualifying every use, because it keeps the rest of the file unchanged. The existing aliases for the event-args types and PersistenceLoadException stay.

Other files change too. There is a sibling engine file that gets similar aliases, plus new IKernel, ILogging and ITopologyManager interfaces that tests mock with Moq. The check here is mostly the build itself, with no ambiguity errors. Existing tests that spin up the kernel should also still resolve their services with the same lifetimes under the new container.